Feature-class columns are tagged with unit kinds from several overlapping names. A point's orientation is "direction" in the point table but "angular" in the system-attribute list. Unitless columns are "none", and lengths are "linear" in some places and "length" in others. Unit conversion and display need one consistent vocabulary, so the same column always gets the same kind.

The point feature table constructor adds three columns. ORIENTATION is a non-nullable Number(6,3) tagged MeasuringUnitType.Direction, with the connection's DefaultOrientation as its default. ELEVATION is a nullable Number(20,8), added only for 2D point classes. QUALITY is a nullable Number(10,0). Both ELEVATION and QUALITY are tagged MeasuringUnitType.None. The same orientation column appears as Angular in the system-attribute definitions, so one concept has two unit kinds. I am settling on a single set: Angle for orientation, Length for lengths, and Unknown for columns with no physical unit. I could keep the old names as aliases instead, but then callers could still pick either and the mismatch would survive.

Only the unit-kind arguments change here. Column names, types, sizes, nullability, the default and the 2D-only rule for elevation stay as they are. Every other caller must move as well: the collection table, the geometry table, the line table's length columns, the compound and slave tables (FID_PARENT) and the system-attribute definitions. I still need to check whether these unit values are persisted in stored metadata, because existing databases may need a mapping. A test should create 2D and 3D point classes and assert each column's unit kind, and that ELEVATION appears only for the 2D class.